The in-game skill bar and the multiple-shot bar in a match come up empty, because the client never reads their skill definitions from the server data config. Each bar should be built from the config so players can see and use these skills.

DataConfig already turns most sections of the server payload into typed collections in its parse method. Examples are SkillInfos from "skills", SkillHint from "skill_hint" and ListConsumable keyed by "shop_id". Nothing reads the ingame skill list or the multiple-shot list yet. The match view needs both when it starts so it can fill SkillGroupsView and MultipleShotGroupsView, and the button controllers need IngameSkillData records to work from. I'll add two dictionaries of IngameSkillData and fill them with the same ToDictionary helper, keyed by "pos". The slot position is what places a button in its group, so "pos" fits better than an id. Both sections use the same record type and the same Parse, so I don't need a second data class.

Some things still need a look. I need to confirm the payload really names these sections "ingame_skills" and "multiple_shot_skills". I also need to know how ToDictionary handles a missing section or a repeated pos. A test should parse a sample config and check the entries for each pos.